The TDirConfigItems collection, along with the wider VCL interop layer, still refers to the Borland metaclass types through opaque hashed names. Examples are TCollectionItem.__n60825413b35711fca7359582 and TListControlItems.__n473faea01e78152c17517ac1, plus the singleton __nb235c1e93c71e7796b98d39c. Nobody can tell from reading it what the constructor parameter is or which class DirConfigItemsClass derives from. It should use the readable names the base library now exposes, so the code can be understood and maintained. Behaviour must stay exactly the same.

Today the TDirConfigItems constructor, and its factory's CreateInstance, take an ItemClass typed as TCollectionItem.__n60825413b35711fca7359582, which also appears inside the TAliasType attribute. The nested DirConfigItemsClass derives from TListControlItems.__n473faea01e78152c17517ac1. In its constructor it sets FClassParent to that type's static __nb235c1e93c71e7796b98d39c. The names tell a reader nothing. The base library is moving to readable names across the board: CollectionItemClass, ListControlItemsClass, a static Instance in place of the hashed singleton, plus LoadResString, ExceptionObject and AddFinalization elsewhere. That means this file has to move with it or it will stop compiling against the renamed members.

I'm doing a straight rename, not introducing local aliases or wrapper types. The other call sites follow the same pattern, for example TCustomDockForm.CustomDockFormClass.Instance and OwnedCollectionBase.Instance, and consistency matters more here than anything clever. The attribute argument has to change together with the parameter type. If the TAliasType typeof still pointed at the old name it would fail to compile, or at worst describe the wrong alias. CreateInstance is an override, so its signature has to match the renamed base exactly. Otherwise it no longer overrides anything.

Nothing about the constructor bodies changes. The TDirConfigItems constructor still just forwards to base. The factory still records typeof(TDirConfigItems).TypeHandle and still builds a new TDirConfigItems. The rest of this file and any other hashed references in the project still need a look. A sensible check is that the project builds, that a TDirConfigItems created through DirConfigItemsClass reports TListControlItems' class as its parent, and that CreateInstance returns a TDirConfigItems holding the given owner.